The board test AFreshFillHasNoRunAndMakeNoMatchAvoidsThem is meant to prove that a freshly filled board contains no run of matching cakes. Today it inspects the board only after the opening check, which fires 0.5 s after Start, has run and things have settled. By then any runs would probably already be gone, so the test could pass even if the fill made runs. It should look at the board straight after Start.

The shared Play helper in the board tests boots, goes through the city map and pre-level screen, clicks Start, then always waits 0.6 s and calls Settle(main) before handing back MainScript. That is right for most tests, which want a quiet board. For the fresh-fill test it is wrong: the opening check runs 0.5 s after Start, so the wait lets it act on the board first, and HasRun is probably then false whatever the fill did. I will give Play an optional settle flag that defaults to true, so every other caller keeps today's behaviour. When it is false, Play returns right after Start. I prefer this to copying the boot-and-navigate steps into that single test, because the flow through the map and pre-level screen would then live in two places.

The fresh-fill test will call Play(settle: false) and check HasRun at once, with a comment that this comes before the opening check. The rest of that test, which lays a fixed board and checks the make-no-match behaviour for (2,2), stays the same. The test should pin down that no run exists in the raw fill itself, before anything could clear it.